In the warranty view class, several members carry one-letter names that say nothing about what they hold. The parameter list passed to BuildBaseQuery is called f, the data grid passed to ConfigureGrid is also called f, and the export button built in CreateExtraButtons is called h. The same letter standing for two unrelated things makes the class hard to read and review. I want these names to describe what they hold, with no change in behaviour: the same query text, the same columns in the same order and widths, and the same buttons and handlers.

The class overrides three hooks from its base view. BuildBaseQuery takes a List<MySqlParameter> named f and returns query text chosen by this._filter. Its own doc comment says a key matching none of the four branches returns an empty string and the parameter list is never filled here. ConfigureGrid takes a DataGrid that is also named f. It makes twelve calls to FormKit.AddColumn or FormKit.AddRoleColumn, each with localized header and binding strings, a width such as 130d or 190d, an optional format string, and a few boolean flags. CreateExtraButtons yields a print button and then an export button. The print button already has a meaningful local name, printButton, but the export button's local is just h.

The cause of the problem is naming only. Nothing is wrong at runtime. A reader scanning ConfigureGrid sees f and has to check the signature to learn it is a grid. In BuildBaseQuery the same letter means a parameter list. In the iterator, h sits right next to printButton, so the difference is easy to spot and looks careless. I will use parameters for the query method's argument, grid for the grid argument, and exportButton for the export button, which mirrors printButton and the OnExportClick handler it wires up.

I considered going further and giving the localized string accessors readable names, like aID, Xl or lHR. I will not. Those members live on Messages.MessageTexts and Localization2.UiStrings, outside this class. The request is about this file's own identifiers, and what those accessors return is unclear to me. Renaming them would touch shared resources, so it stays out of scope. I also leave the column order, widths, format arguments and flags exactly as they are, because changing any of them would change the visible grid.

One edge case is the overrides. C# does not require an override's parameter names to match the base method's, so renaming the parameters compiles fine. Callers that pass them by name would break, though. These hooks are probably called positionally from the base class, but I should search for any named-argument call to BuildBaseQuery or ConfigureGrid before relying on that. Inside the iterator, exportButton is a fresh local and does not clash with printButton or the chip-related members. In BuildBaseQuery the body never refers to the parameter list, as the comment says, so renaming it only changes the signature.

Nothing else in the class or elsewhere needs to change, as long as no caller uses named arguments. The handler wiring stays the same: exportButton.Click still subscribes this.OnExportClick, the tooltip still comes from Messages.MessageTexts.BKA(), and the button is still created by FormKit.OutlineActionButton with width 105d.

Since behaviour should not change, a test should pin down what the view produces, not the names. After ConfigureGrid runs on a fresh DataGrid, the test should check that the column count and each column's header, binding, width and role are unchanged. It should check that CreateExtraButtons still yields the print button followed by the export button, and that clicking the export button reaches the export path. It should also check that BuildBaseQuery returns the same text for each filter key, returns an empty string for an unknown key, and leaves the parameter list empty.